The business classes build SQL placeholders through several differently named helpers on the main application object. The time-keeping code uses UpperString, evaluation code uses GetParameterName, payroll uses GetPara, and PIT uses AppendQuote. The names hide what the call does, and some, like UpperString or AppendQuote, suggest something else entirely. That makes the queries hard to read and easy to get wrong. I want one clearly named way to turn a parameter name into the provider's placeholder, used consistently across the HRM business layer, with no change to what any query returns.

In the time-keeping class, each query is built by concatenating SQL fragments with calls such as GARRERIAMain.UpperString("day_start"). The result is then handed to DbMain.GetSqlStringCommand, and values are bound with AddInParameter under the same bare names: "day_start", "day_end", "date_now", "year_work", "company_id", "lock_type" and so on. So whatever UpperString returns is already acting as the placeholder for a bound parameter. The name just does not say so. The same pattern shows up elsewhere under GetParameterName in the evaluation code, GetPara on GARRERIAMainBase in payroll, and AppendQuote in the PIT code.

The problem is naming, not behaviour. Four spellings for one idea mean a reader has to look up each helper to confirm it yields a placeholder and not an uppercased or quoted literal. Someone adding a query could also reasonably pick the wrong one. I want a single helper, BuildParameterName, reachable both from GARRERIAMain and through a cast to GARRERIAMainBase. Every site that builds placeholder text should call it. It has to produce exactly what the old helpers produced for these call sites, so the SQL text and the AddInParameter bindings keep matching.

I considered keeping one of the existing names and moving everything onto it. None of them describes the job. GetParameterName reads like a lookup, GetPara is truncated, and the other two imply string transforms. A new name that states the intent is clearer. Whether the old helpers are removed or kept as thin forwards still needs a look at the base class and at callers in files I am not touching. Probably they should forward to the new method for now, so nothing else breaks.

The edits in this file cover the HR_Time_Work_Event and HR_Workday_Type range queries, the HR_TIME_WORK load, and the employee queries in both the normal and the catch-fallback branches (which appear twice in the file). They also cover the holiday query on year(holiday_day) and the PR_Sa_Lock count. The string pieces around each placeholder stay the same. So does the mOrganizationFilter text with its company_id → a.company_id replacement, and the names passed to AddInParameter. The employee queries compare a.active against the "dv_list_type" placeholder and d.dv_list_type against the "active" placeholder. I am keeping those names as they are, since this change is only about the helper, but that pairing is worth checking on its own.

Related sites in other files need the same treatment: the Hr_Employee_Check_Point queries, the salary-advance view formatted through string.Format, the hr_employee date-range query, and the PIT year_data query plus the string arrays passed into the command-text builders. Where a placeholder goes into a format string or a resource-keyed command, the produced name must still land where the template expects it.

A test should pin down that, for a given provider, BuildParameterName("day_start") returns the same text the old helpers returned. It should also check that a command built this way, for example the PR_Sa_Lock count or the holiday query, runs with its bound parameters and returns the same rows as before. A further check should confirm that every placeholder name in a built SQL string has a matching AddInParameter name.